Gallery syncing mishandles several cases. When the minimap has not changed but its file is missing from the local cache, nothing schedules it for download. Background music entries are all reported under the minimap content type, so anything that routes results by type treats them wrongly. When updates are applied, added panoramic videos go into the regular panorama list. Deleting a panorama or video, or a gallery-level or per-pano music track, fails or misses the item when no remote object comes with the delete. Each of these leaves the local gallery out of step with the server.

Right now the comparison logic for the minimap only adds entries under the branch that compares old and new minimaps: a download when something changed, or an update with an "up_" prefixed target. If nothing about the minimap differs, the code never checks whether the file is actually on disk. A user who cleared the cache, or whose earlier download failed, never gets the minimap back. I want a fallback branch: when the new gallery has a minimap and `_dirPath + Content.Id` does not exist, put it in `FilesMissing` with an image download request. This follows how the bgm matched-with-same-timestamp case already checks `File.Exists`.

The bgm block has a plain copy-paste bug. Every `PanoElementPath` it builds for removed, added, missing and updated tracks uses `ContentType.Minimap`. The apply step later reads `elementPath.contentType` to decide which collection to touch, so bgm changes would probably be routed into minimap handling. Switching all four to `ContentType.Bgm` fixes that. The file types and paths stay as they are.

In the apply phase, an Add always calls `Panos.Add(remotePano)`, even when the element is a panoramic video. Videos are a separate collection, so I choose the list from `elementPath.contentType == ContentType.PanoVideo`. I could add a whole separate branch for videos, but the code around it treats panos and videos as the same `RemotePanoramic` type, so picking the list inline keeps the change small.

Delete has two problems. It dereferences `remotePano.Id`, but the surrounding condition lets a Delete through even when `remotePano` is null, which is the usual case since a deleted item has no remote object. That throws. It also only searches `Panos`, so videos are never found. I'll use `remotePano?.Id ?? elementPath.Id` and look it up through `GetRemotePano`. I expect that helper searches both collections, but I should check that it does. Then I try `Panos.Remove` and fall back to `Videos.Remove` when that returns false. Removing from both lists unconditionally would also work, but the fallback says more clearly that the item lives in exactly one list.

The same null dereference exists in the two bgm delete paths, at gallery level and inside a panoramic. `remoteBgm.Id` is read inside the `Find` lambda. I'll apply the same `remoteBgm?.Id ?? elementPath.Id` fallback there. This assumes `elementPath.Id` carries the element id for deletions, which matches how the comparison phase builds paths with `removed.Id`. Update branches are out of scope here.

Tests should cover several cases. An unchanged minimap whose file is absent should produce a `FilesMissing` entry, and one whose file is present should produce nothing. Bgm additions, removals and timestamp changes should carry `ContentType.Bgm`. Applying an Add for a `PanoVideo` element should land in `Videos`, not `Panos`. A Delete with a null remote object should remove the right item from `Panos` or from `Videos` without throwing. Gallery-level and per-pano bgm deletes with a null `remoteBgm` should remove the matching track by path id.